The start-up tests change shared static state such as the user globals, POS globals and the current date-time, and never put it back. Tests that run later then see leftover values and can pass or fail depending on run order. After each start-up test, these globals should be restored to what they were before it.

Today the StartTests constructor recreates the database and blanks GlobalVariables.UserRID, UserId and Rph. The sign-in path through the access-code form, and probably the settings Program reads, then writes more public statics on GlobalVariables and POSGlobal, and likely ClsGeneral.CurrentDateTime. Nothing resets them, so any later test in the same process inherits whatever the last start test left behind.

I don't want to list each field by hand, because that list falls behind as soon as someone adds a global. Instead I'll use reflection: take every public static field of GlobalVariables and POSGlobal, plus ClsGeneral's CurrentDateTime field. I'll snapshot their values in the constructor before anything changes, and write them back in Dispose through IDisposable, which xUnit calls after each test. Fields of reference type keep the same reference, which is fine for put-back. Readonly or const fields could be a problem, because SetValue on a literal throws, so I still need to check whether any of these classes declare public consts. A test should set a global inside a start test and check that it is back to its earlier value after dispose.